The player header subscribes one handler to seven game events (leaving battle, closing the game mid-battle, leaving a stuck room, new level, entering the menu, collecting a reward, and stats updates), and all it does is refresh the player panel. That handler is named only "Method", which says nothing about its purpose and makes the subscription and teardown code hard to read or search. Please give it a name that describes what it does. Behaviour must not change: the same events should trigger the same refresh, and teardown must still release exactly the same subscriptions.

The header's setup code subscribes a private handler, currently called `Method`, to seven events through `App.EventsManager.Subscribe`: ExitFromBattle, ExitFromBattleByGameClose, ExitFromStuckRoom, NewLevel, InMenu, CollectReward and PlayerStatsUpdate. The handler has the signature `(object sender, EventArgsGeneric<object[]> e)`, ignores both arguments, and calls `UpdatePlayerPanel()`. The teardown in OnDestroy unsubscribes the same seven events with the same handler and then unbinds the profile button. The behaviour is fine. The only problem is the name: `Method` tells a reader nothing, and every one of the fourteen references repeats that uninformative name.

I'm renaming it to `RefreshOnEvent`. The name states what happens, a refresh, and when it happens, in response to an event, and it leaves `UpdatePlayerPanel` as the method that does the actual work. I thought about subscribing `UpdatePlayerPanel` directly, but its signature probably doesn't match the event delegate, and changing it would affect any other callers. Another option was a lambda, but a lambda can't be passed to `UnSubscribe` as the same delegate unless it's stored in a field, which adds state for no benefit. A named method group keeps subscribe and unsubscribe symmetric without any extra fields.

The main risk in this rename is breaking the pairing between Subscribe and UnSubscribe. If any one of the fourteen references kept the old name, the code would not compile once `Method` is gone. That is a useful safety net, but I'll still check both blocks line by line so that all seven events appear in each, in the same set, with the new name. The existing comment already says the two sets must match, so it stays accurate. The localization hook (`_localization.OnChanged`) and the `App.UIManager.Bind`/`UnBind` calls for the profile button are not affected.

Since the handler is private, nothing outside this class can refer to it by name. I still need to check whether anything reaches it by string, for example reflection, a serialized Unity event, or an `Invoke`-style lookup. That seems unlikely given the event-manager signature, but a rename would break such a reference silently. If the event manager logs or keys handlers by method name, those logs will change wording, which is harmless.

There's no new logic here that needs its own test. What matters is that behaviour is preserved. Raising each of the seven events should still cause exactly one `UpdatePlayerPanel` call. After the header is destroyed, raising any of them should cause no call and no error on the destroyed object. A play-mode check would cover this: raise PlayerStatsUpdate before and after destroying the header and confirm the panel refreshes only before.